The frmStorni part of the till application does not build cleanly against the rest of the project. Its partial class still sits in the old LorlaVio namespace, while the other partial parts of the forms are moving to EvBox. It also re-declares fields and designer controls that are probably declared in another part of the same class. Its query code reads recordset members from ExecuteQuery results whose type the compiler cannot check. I want frmStorni to compile in the same namespace as the other form parts, with one declaration per member, and with the return/storno logic working as it does today.

frmStorni is split across several partial files. This part opens Namespace LorlaVio and re-declares oListIdVendSelected and three designer controls: pnlScontrinoInside, lblSearchNumDoc and btnCatGiacenza. Its storno routines then run many queries through Connection.ExecuteQuery or oConnection.ExecuteQuery. Each result goes straight into a With block that reads .Fields(...).Value and .Close(), and most of them also read .EOF. These queries are the lookup of iddoc from vendite, the importo_scontato reads from documenti, the sums over scadenze and pagamenti, and the reso lines from VENDITE and COMPONENTI.

The namespace is the first blocker. The sibling parts of frmStorni, frmBoxBar and frmRicevutaFattura all move to Namespace EvBox. A partial part left in LorlaVio would become a separate class, not part of the same form. So this file has to declare EvBox too. I also need to search for any remaining qualified references such as LorlaVio.clsBtnRicevutaFattura, since the sibling parts switch those to EvBox.

The second blocker is duplicate members. The sibling parts drop field and WithEvents declarations, for example pnlSearch, pnlGrid, nIdDocFilter and oTaxFreeProvider in another frmStorni part. That suggests these members are defined once elsewhere, most likely in the designer part. I want to remove oListIdVendSelected and the three controls here, but I still need to check that each has exactly one remaining declaration with the same type and WithEvents modifier. If one has none, the form loses a member that its code still uses. I'll keep the summary comment that documents what the keys of the selected-lines list mean.

The third issue is the With blocks. ExecuteQuery probably returns a type that does not expose EOF, Fields and Close directly, perhaps Object or a broader interface. Under strict typing those member accesses would need late binding, which the compiler rejects. I could change ExecuteQuery's signature, but it is shared code used well beyond this form and I don't want to widen the change. I could also assign each result to a typed local variable, but that would rewrite every nested block. Wrapping each call in CType(..., IRecordSet) keeps the With structure and the nesting the same. It only changes how the member accesses bind. I will apply it to every call in this file, including the ones on oConnection and the StringBuilder-built queries, so none is left late-bound.

There are edge cases. If some connection implementation returns an object that does not implement IRecordSet, the cast fails at run time. Before, late binding might have tolerated it, so I need to confirm that the returned objects really implement IRecordSet. The nested blocks inside the scadenze loop pass .Fields("idscad").Value from the outer recordset as a parameter. That argument is evaluated before the inner With takes effect, so the inner cast does not change which recordset it reads. The totale_scadenze and totale_pagamenti queries read .Fields without checking .EOF. They behave as before, because the cast does not touch the row logic.

For testing, the main check is that the project builds with all partial parts of frmStorni, frmBoxBar and frmRicevutaFattura in EvBox and with no duplicate-member errors. The form should still open in the designer with its controls wired. A storno on a document with open scadenze should then leave importo_scontato and the sum of scadenze with idstato 0 matching as before. Returns that involve components with CARICO = 'A' should also still load their lines.